In the weld assembly commands, every place that appends a new polyline to the current space keeps the BlockTableRecord in a local named `tt1`. The name tells the reader nothing and makes these repeated blocks harder to read and compare with each other. I want the variable in each of these blocks to have a conventional, descriptive name, the same everywhere. Behaviour must stay exactly as it is: same open mode, same read-then-upgrade around AppendEntity, same order of AddNewlyCreatedDBObject and XData writing.

In this file, every command that creates a weld-assembly polyline follows the same sequence. It fetches `db.CurrentSpaceId` through `tr.GetObject` with `OpenMode.ForRead`, `false`, `true`. It casts the result to `BlockTableRecord`, wraps the `AppendEntity` call in `using (new UpgradeOpen(...))`, then calls `tr.AddNewlyCreatedDBObject` and, in most places, `XDataClass.XDataWrite`. The record lands in a local called `tt1`. Why that name was chosen is unclear. It says nothing about what the object is, and because it appears in about ten nearly identical blocks, it adds noise every time someone reads or compares them.

The fix is purely cosmetic. I'll rename `tt1` to `btr`, the usual short name for a `BlockTableRecord` in AutoCAD .NET code, in each block that has it. I'll leave the calls, their arguments, and their order as they are. The comment in the first block about upgrading only around `AppendEntity` and appending before `AddNewlyCreatedDBObject` still applies unchanged.

I also considered pulling the repeated sequence into a helper that takes the transaction, database and entity. The duplication invites that. I'm keeping this change to a rename so it stays trivially reviewable and carries no behavioural risk. A helper would touch the call shape in every command, including the deeply nested one around line 542 where the XData step after append follows a special comment. That deserves its own careful change, not one mixed in with a naming cleanup.

The one real risk with a local rename is collision. If any enclosing scope around these blocks already declares a `btr` local, C# will refuse to compile, because a nested scope cannot reuse a name from an outer one. I need to check each enclosing method, especially the long nested one near line 542, for an existing `btr` or a lambda parameter of that name. Every occurrence of `tt1` in each block also has to be renamed. Each block uses it three times: the declaration, the `UpgradeOpen` argument and the `AppendEntity` receiver. Any occurrence I miss would either fail to compile or, if an outer `tt1` existed somewhere, silently refer to a different object. So I'll search the file afterwards to confirm no `tt1` is left and that I haven't renamed any unrelated identifier.

Nothing outside this file should need to change, since these are method-local variables. Indentation differs from block to block; some use two-space inner indents. I'll keep each block's existing indentation so the change reads cleanly.

For verification, a clean build is the main check. Beyond that, any existing tests or manual runs of the weld assembly commands should behave the same. Each command should still append the polyline to the current space, with the style colour and layer applied and XData readable afterwards. If tests exist, they could assert that the created entity's owner is the current space and that `XDataClass` round-trips the assembly data. The rename must not change either.